The weapon script's Update method is hard to follow. The Character object is held in a variable called myVariables, which reads like the camera's sharedVariables component stored in myVars. The drawings count from the repair component is called totalAssets, so it doesn't match the getter it comes from. Start also sets canHeal to false twice, and one scene check has extra parentheses. I want the names to say what they hold and the redundant bits gone, so the repair flow reads clearly. Shooting, repairing and pausing must behave exactly as they do now.

Right now Update looks up the "Character" GameObject and stores it in myVariables. It then reads getTotalStations and getTotalDrawings from that object's repair component into totalStations and totalAssets. Those values go to drawRepair, healStations and removeRepair. Separately, myVars holds the camera's sharedVariables. So myVariables and myVars sit a few lines apart but mean different things. And totalAssets is really the drawings count, which is what removeRepair is always given.

I'll rename myVariables to player, since it is the Character object, and totalAssets to totalDrawings to match getTotalDrawings. Every use has to follow the rename. That means the drawRepair call on key press, the removeRepair call when the hold time has passed, the healStations and removeRepair calls on release, and the removeRepair call in the paused branch. The pairing has to stay exactly as it is: drawRepair and healStations get the stations count, and every removeRepair gets the drawings count. Mixing those up during the rename is the one real risk here. Both are ints, so the compiler won't catch it.

In Start, canHeal is set to false, then myCamera is found, then canHeal is set to false again. The second assignment does nothing, so I'll drop it. The buildIndex != 4 check has a redundant pair of parentheses, which I'll remove; the comparison itself stays the same. I'm not touching the per-frame GameObject.Find or GetComponent lookups, or anything else in the shooting branch. Moving the lookups out of Update would change when a missing component shows up. That deserves its own change, not a rename pass. The names are local to Update, so nothing outside this method should be affected. Still, I'll search the project to make sure nothing refers to these names by string.

There are probably no automated tests for this MonoBehaviour, so I'll check it by hand in play mode. Holding the repair key should draw the repair overlay. Releasing after the hold time should heal the stations, play the repair sound and clear the drawings. Releasing early should clear them without healing. Pausing should clear any drawings still on screen. Shooting in the boss scene and in other scenes should behave as before.